The autoenrolment app service layer does not build. AppServiceAE is spread across several files, but this file declares it as an ordinary class, and it redeclares members that probably belong in another part. It also compares pay elements against type names that no longer match the pay element enumeration, and its imports pull in names that clash or are unused. I want the class to compile as one type again, with payment and net payment elements still feeding payment types and deductions still feeding deduction types, so the service can be built and tested.

The class header in this file says `public class AppServiceAE`, but at least one other file declares `public partial class AppServiceAE : BaseAppServices, IAppServiceAE`. C# rejects a type when one of its declarations omits `partial`, so this header has to become partial. The long interface list can stay, since partial declarations may each list interfaces and the compiler merges them.

Once the parts merge, the members at the top of this file become a risk: `_dataProvisionFolderPath`, the protected `AEServicesDataProxy` property under the "Data Proxy" region, and the private `Company` property. The other parts probably declare the same state, and duplicate members across partial declarations are an error. I'll drop them here and rely on the single declaration elsewhere. That still needs a look to confirm each one exists exactly once, with a compatible type and accessibility, because this file keeps calling `AEServicesDataProxy.GetCompany()`.

The pay element filter currently compares `PayElementType` against `IAppServicePayElementTypes.Standard` and `Instant`. Those names don't match the enumeration the alias points to, which names its members `Payment` and `NetPayment`, alongside `Deduction`. I'll switch to those two and update the comment to match. The behaviour I'm keeping is that payment and net payment DTOs go to payment types, deduction DTOs go to deduction types, and DTOs of any other PayElementType are ignored. I need to map the members by meaning, not by their position in the enum. The same kind of rename runs through the sibling parts: export preview, accepted exports, the company path type, pension opt-in imports and row-imported events. So this is one consistent pass over the class, not a local fix.

For the imports, I'll remove the ones this part doesn't use or that only add ambiguity: the data provision DTOs, Crypto, the concrete data proxies, the user-defined pay element and correspondence specifications, communications, messaging, the company settings specifications, external service exceptions, and the `ResultDto` alias. `GetValidators` takes an `IProjectedDomainEntity`. I'll bind that name with an explicit alias to `SDK.DomainServices.Interfaces.IProjectedDomainEntity` rather than importing the whole namespace. That probably avoids a clash with a same-named type reachable through the Autoenrolment imports, and it mirrors the `ValidationResultType` aliases the other parts use. Dropping `ResultDto` means any bare `ResultDto` left in this file has to resolve to one type without help, and I'll check that.

There are edge cases to watch. If the single remaining `Company` or folder path member is declared with different visibility than these parts expect, code here may stop compiling, so I'll keep the signature intact. A `using static` of `DTOHelpers` stays, so helper calls don't change.

A test should check the routing. A mix of Payment, NetPayment, Deduction and some other type should produce payment type updates for the first two, deduction type updates for the third, and nothing for the rest. An input with no payment DTOs should skip the payment branch, since it is guarded by a count greater than zero. Beyond that, a clean build of the whole assembly is itself the main check that the partial parts now agree.